Tests can read the resource string tables through their generated classes, but they can't check what the running site itself returns for a global resource lookup the way its pages and control templates do. We need a way to ask the hosted site for a value so tests can confirm it matches the table.

The Site test host already runs requests through HttpRuntime.ProcessRequest via Process, and exposes static helpers that forward to the Host instance in the hosted domain. Nothing lets a test ask for HttpContext.GetGlobalResourceObject, which is what <%$Resources:classKey,key%> expressions resolve through. That lookup depends on the application having started, so calling it cold from the test domain is probably meaningless. I'll add a static GlobalResource that forwards to an instance Resource method on Host. That method first issues a GET to "/" so the application is up, then returns the lookup cast to string.

Doing it inside the host domain, rather than reading the classes directly, is the point: the test should compare the site's answer against LocalizedStrings. The cast to string assumes string entries, and a missing key probably comes back null. Tests should check a wss key against a literal and against the matching LocalizedStrings property.